The user-files service needs several fixes. Uploads accept any file ending and write it into the img folder, even though only images and videos belong there. Deleting a user file removes whatever path its stored name resolves to, even outside img. DeletePlayList removes any playlist by ID, whoever owns it. Web-page entries ("W") are listed as "Link". Wanted: non-image, non-video uploads are refused with "0" and nothing is written; file deletion touches only files directly in img; a playlist is deleted only when the given user owns it; web pages are listed as "WebPage".

UploadFile builds the stored name from the current ticks plus everything from the last dot of the client's fileName. It then opens a FileStream into BaseDirectory\img with FileMode.Create. Nothing checks that ending, so a name like page.aspx produces a file of that kind in a folder the site serves. The fix belongs right after fName is computed and before any stream is opened. I will keep a fixed list of image and video endings on the class, compare Path.GetExtension(fName) lowercased against it, and return "0" when it is not in the list, so no file is ever created. I prefer a list of allowed endings to a list of forbidden ones. The folder only ever needs pictures and videos, and a deny list would never be complete. A name without a dot already fails in Substring, because LastIndexOf returns -1. The existing try probably handles that, and this change leaves that path alone.

The delete path builds the target from uFile.FileName, the name stored in the database, and deletes it if it exists. If that stored name carries parent-directory parts, FileInfo resolves it somewhere outside img. I will keep the Exists check and also require that file.DirectoryName equals the full path of BaseDirectory combined with "img". FileInfo normalizes the doubled separator that the format string can produce, and DirectoryName has no trailing separator. Building the expected folder with Path.Combine and GetFullPath should therefore compare cleanly. The database row is still marked as before, and only the physical delete is skipped.

DeletePlayList looks a playlist up by ID alone. I will add a User_ID segment to the UriTemplate and a matching parameter. The query will then also require plst.User_Layouts.USR_ID to equal that user, so someone else's playlist is simply not found. That follows the same route the layout and schedule finders are taking, where ownership goes through User_Layouts. The signature change breaks existing callers. The web client's calls still need a look, and the playlist test must pass the user's ID.

The listing's FileType label maps "I" to Image, "V" to Video and everything else to Link. "W" entries are web pages and should read "WebPage". I will add that branch before the Link fallback, so unknown codes still show as Link.

Tests should cover several cases. Uploading page.aspx should leave no .aspx file in img, while the earlier png upload is still stored byte for byte and listed as "Image". DeletePlayList called with the owner's ID should still return "1" and leave the remaining entries in order. Ideally the same call with another user's ID should leave the playlist in place. If it is practical, a file whose stored name climbs out of img should survive deletion.